When the program was not installed for all users, or not for the current user, the install-path lookups hand back null. Callers building paths from the result then fail. These lookups should return an empty string when no install is recorded, so callers can rely on getting a string.

GetInstallPath reads "InstallPath" under RAIN_KEY in HKLM through GetRegistryValue_HKLM, and GetInstallPath2 reads the same value for the current user through GetRegistryValue. Both return whatever the helper gives. When the key or value is missing, that is probably null, so a caller that combines or trims the path fails on the null. The simplest fix is to coalesce to string.Empty in these two accessors and say so in their summaries. I am not changing the shared registry helpers, because other callers may depend on null meaning "absent".

Callers that test the result for null need a look. After the fix they should test for empty instead, for example with string.IsNullOrEmpty. A test should pin down that with no InstallPath value, each method returns "" rather than null, and that an existing value comes back unchanged.